The ride scene's assistant setup repeats, field by field, the wiring that every other assistant gets from the shared helper. Only the window canvas and the marker names differ. Two copies like this drift apart when one is edited, and an unused duplicate helper for the assistant window prefab is also left lying around. The ride assistant should be wired the same way as the others, on its own canvas, with its existing marker names kept.

Right now the ride setup builds its own UIWindowCanvas and then fills in the GameAssistant by hand. It sets windowCanvas, markers named "ride_assistant_top" and "ride_assistant_bottom" under wc.panelAssistant, windowPrefab, gameManager, playerCharacter, the two avatar sprites, virtualButtonSet and menuMain. That is the same list WireAssistant sets, except WireAssistant always uses p.WindowCanvas and the "assistant_" marker prefix. Calling the helper as it stands would put the ride's windows and markers on the wrong canvas. So the helper needs an optional canvas, which falls back to p.WindowCanvas when null, and an optional marker prefix that defaults to "assistant". That keeps the existing callers unchanged.

The ride code then calls WireAssistant(a, p, wc, "ride_assistant") and still sets its own extras afterwards: uiWindowCanvas, playerRide, skyObstacles and the overlay prefab. AssistantWindowPrefabForRide only wraps WindowGameAssistantPrefab, and the ride code never calls it, so it goes. Whether anything else references it still needs a look. A test should check that the ride assistant's windowCanvas is wc and not the scene canvas. It should also check that the markers are named ride_assistant_top and ride_assistant_bottom under wc.panelAssistant, that both avatars are added exactly once, and that a default call elsewhere still produces assistant_top and assistant_bottom on p.WindowCanvas.